When an MCP client changes a project through the authoring tools, the changes wait in a draft until a person reviews them in the Desktop review dialog. Today the agent cannot ask for that dialog to open. It can only stop, and cc_project_save is blocked while a review is pending. The wanted outcome is a tool the agent calls once, after its last step, that opens the pending review in Desktop. If nothing is waiting, the tool should return a clear error rather than open an empty dialog. This lets multi-step edits end in one review.

ProjectTools is the MCP tool group for project-level operations: setting the project's MCP options, save, reload and export. It only holds a CodeCruiserAuthoringService. The save tool's description says it is blocked while an MCP review session is pending and that the user must confirm with OK in the review dialog. Nothing in the group can surface that dialog, so an agent that has staged several mutations has no clean way to hand control back to the user. The review state itself lives behind IMcpMutationReviewService in the services contracts, so the group needs that dependency.

I'll inject IMcpMutationReviewService through the constructor next to the authoring service. Whatever builds ProjectTools, probably the DI registration or the tool-group factory, must be able to resolve it, and that needs checking. The new tool is cc_mcp_show_pending_review. It takes no arguments and has an empty properties schema, and it routes through the existing switch to a small ShowPendingReview method. I keep it in ProjectTools instead of a separate group because it sits alongside save/reload as a session-level action and doesn't touch the module. I also don't fold it into the mutation tools: the description tells the agent to call it once, at the end of the steps, so review stays a single deliberate act. The per-entity, type and wizard tools stay plain CommitMutation callers.

For edge cases, if HasPendingSession is false I return McpResultFactory.Error with code NoPendingReview and the message "No MCP changes are waiting for review.", so nothing opens with nothing in it. Otherwise I call ShowPendingReviewDialogNow and return Success with changeApplied false and a result of reviewRequested true. The call itself changes nothing in the project. Acceptance happens in the dialog. Whether ShowPendingReviewDialogNow blocks, or needs to marshal onto the UI thread, is up to the service implementation, and I should confirm it doesn't deadlock when called from the MCP request thread.

Tests should cover three things. The definitions include cc_mcp_show_pending_review. With no pending session the result is the NoPendingReview error and the dialog method is never called. With a pending session the dialog method is called exactly once and the success payload reports reviewRequested true with changeApplied false. A fake review service makes both paths easy to pin down. Existing tests that construct ProjectTools directly must now pass a review service.